Functions that end by popping the return address into pc set the CPSR Thumb bit from the wrong source. They read bit 0 of R14, and R14 no longer holds the address the function is returning to. When a callee returns to Thumb code but LR happens to be even, or the reverse, the CPU state is left wrong and later instructions decode in the wrong mode. The Thumb bit on every such exit should come from the address that was actually popped. That holds for the normal return, for a popped address that resumes inside the function, and for the indirect-jump fallback.

Every pop-into-pc epilogue in this file works the same way. It loads the saved registers and the target into a temporary such as __t_020717cc, __t0_020717cc, __t1_020717cc or __t2_020717cc. It adjusts R13 and charges the jump cycles. If the target, with bit 0 masked off, matches RET, it writes CPSR with bit 5 cleared and then set again from ctx.R14 & 1. The fallback path does an IndirectJump, then a TailJump with the saved LR, and then makes the same CPSR write from R14. On ARM, pop {…, pc} takes the interworking state from bit 0 of the loaded value, not from LR. The comment on the first epilogue even says bit 0 of R14. That is the defect. R14 at this point holds whatever the function last left in it, often the address after a BL the function made, so its low bit has nothing to do with the target.

The fix is to use bit 0 of the popped temporary in each CPSR write. In the early-return branch the temporary is already in scope, so I only swap the operand and reword the comment to say "return address". In the indirect-jump fallback the temporary is also in scope inside the switch. There R14 is even less trustworthy, because IndirectJump and TailJump can run arbitrary code that clobbers R14. The popped value is still the bit the hardware would have used when it took the branch.

The fourth epilogue, the one at L16, is structured differently. It declares __t2_020717cc inside a do { … } while (false) block, and the CPSR write comes after the block closes. To reach the variable there I move its declaration to just before the do and make the read inside the block an assignment. C# definite assignment is satisfied, because the block runs exactly once and the read happens on every path before the exit. I still need to check that any break or goto leaving the block comes after the assignment. Otherwise the compiler rejects it, and rightly so.

I considered masking once at the top and storing a flag, or resetting R14 from the popped value so the old expression stays correct. Writing R14 would be wrong, because pop does not touch LR and callers may depend on it. A flag variable adds state for no benefit, since the temporary already exists.

The same pattern appears in many other function files. Each one keeps the popped word in a local (_rlist_spsr, jumpTarget, tmp10, targAddr, value5, returnAddr) scoped inside a block or loop. They need the same hoisting so that the final WriteCPSR can see it. I will sweep those files too and check that every hoisted local is assigned on all paths before the write, especially in while(true) loops that exit with break or goto.

A test should call one of these functions with R14 even and a Thumb return address (odd) on the stack, and assert that CPSR bit 5 is set afterwards. It should also cover the reverse, an ARM return with R14 odd, and assert bit 5 is clear. A third case should push an address that is not a block start, forcing the IndirectJump path, and check that the T bit follows the popped value. It should also check that R14 is unchanged by the epilogue itself.